The LZSS compressor's setup and look-ahead code casts the window and look-ahead size constants to unsigned even though the calls they feed already accept them as written. This adds noise to already pointer-heavy code. A comment near the look-ahead preload also has a typo: "we're" should be "were". I want the code tidied for readability, with no change to compression output or to allocation sizes.

In the constructor, the node buffer is allocated and cleared with `(uint)WINDOW_SIZE * Functions.LZSS_NODE_SIZE`. In the compression routine, the look-ahead length is computed as `Math.Min(oInput.nBytesUsed, (uint)LOOK_AHEAD_SIZE)`. The casts look redundant. `WINDOW_SIZE` is probably already unsigned, or a constant that converts implicitly. If `LOOK_AHEAD_SIZE` is an unsigned or in-range constant, the uint overload of `Math.Min` is still chosen without the cast, so `nLookAheadByteCount` stays a `uint` equal to the smaller of the two values. The casts only add clutter. I still need to check the constant declarations before dropping the casts. If `WINDOW_SIZE` were a non-constant signed value, the multiplication could change type and `MemAlloc`/`MemClear` would no longer bind the same way. I'll leave the `(uint)(sizeof(IntPtr) * 256)` cast for `pRoots` alone, because that expression really is a signed int.

I'm also fixing the comment to "the ones that were copied into the window already". The logic itself does not change: `oInput.nPos` still advances by the preloaded count. Because behaviour should be identical, the main check is that everything compiles without new overload or conversion warnings. A compress/decompress round-trip should produce byte-identical output, and it should cover input shorter than the look-ahead size, where `Math.Min` picks `nBytesUsed`.